Two problems in the WCF utilities. First, a proxy that is not connected (for example, when the server host name is missing) does not remember callbacks of interest set on it. After a later successful connect, it should receive only the callbacks it asked for, and its calls such as Ping should simply fail while it is disconnected. Connecting twice should not create a second subscription. Second, the list of subscriber details on the server side is enumerated lazily without the lock, so it can change or break while someone is reading it. Callers need a stable snapshot.

Right now `SetCallbacksOfInterest` on the proxy stores the new list only when `ConnectionWithSubscription.SetCallbacksOfInterest` returns true. With no connection object that call would probably throw a null reference. With a connection that is not `Connected`, the server call cannot succeed, so the choice is dropped. I want the proxy to keep the list whenever there is nothing to tell the server yet: connection null, or not connected, or the server accepted it. The stored list can then be sent on the next connect. Whether `Connect` actually passes `CallbacksOfInterest` along on subscription still needs a look. Simply swallowing the exception is not enough, because the user's choice would still be lost.

`SubscribersDetails` currently returns a lazy `Select` over `Subscribers.Values` with no lock, and its own comment says so. Anyone who enumerates it while `AddSubscription` runs on another thread can see a half-updated dictionary or get an invalid-operation error. I'll build the projection inside `lock (this.Subscribers)` and materialise it with `ToArray`, so the returned sequence is a snapshot taken under the lock. I am not handing out a locked enumerator, because that would hold the lock for as long as the caller iterates.

For tests, I'll extend the reconnect test. It will call `Connect` twice, and the later subscriber-count assertion should still hold. It will also fire an "Other" callback that must not reach the "Changed" subscriber. A new test will start with a null `HostName`: `Connect` should not throw, `Ping` should return false, and callbacks of interest get set while disconnected. After fixing the host and reconnecting, only "changed" should arrive. Another test should take an enumerator from `SubscribersDetails`, add a second subscription mid-iteration, and check that the enumerator yields only the first entry, with no exception.